The memo plugin code has small redundancies that add noise: a type lookup repeated after it is already stored, casts that do nothing useful, and a temporary variable that is returned straight away. Tidy these up so the code reads cleanly, without changing behaviour.

In the nested-property collection, `type` already holds `val.GetType()`, yet the next statement calls `val.GetType()` again before filtering with `type.IsClass`. Using `type` in both places removes the repeat and makes clear that the filter and the property list refer to the same type. `CreateNew` casts a new `MemoRegion` to `RegionBase` even though the method's return type already does that conversion implicitly. The method that builds `memo` puts it into a `result` array only to return it, so I can return the array directly.

The paint handler casts `e.ClipRectangle.X` and `Y` to float. Dropping those casts makes `x` and `y` ints rather than floats. That is harmless where they are passed to drawing calls that take floats, because int converts implicitly. I still need to check every later use of `x` and `y` in that method. Integer division, a fractional offset, or an overload that resolves differently would change the output. No new test is needed if those uses hold, and the existing paint and region-creation behaviour should stay the same.